When the app runs under Mono, MDI child windows misbehave. Reopening a child from the menu, such as the base settings or the serial port window, leaves it hidden behind the other children instead of on top. After switching the interface language, the child title bars and the channel grid's column headers keep the old text until something else makes them repaint. Both should update right away, as they already do on Windows.

Right now the menu handlers set Visible = true on the child and then call BringToFront. Under Mono, a hidden MDI child that is shown again stays below its siblings. BringToFront directly after Visible = true has no effect, probably because the window is not mapped yet. So I want to defer the restack with BeginInvoke until the show has been processed. A bare deferred BringToFront may still see the form as already on top and do nothing, so I send it to the back first and then bring it to the front. That forces a real restack. I'll put this in one helper and call it from both the BaseSetting and sComFm handlers. That also covers other children if they are added later.

For the language switch, both handlers re-run BaseSettingInit, ChFmUI and sComUI. Those update each child's Text, but Mono redraws MDI title bars only on a size change. Invalidate would not reach the frame, so after the UI refresh I widen each child in MdiChildren by one pixel and shrink it back. The grid has the same trouble with header text, so ChFmUI should invalidate dataGridView1. To test this under Mono, hide a child, reopen it over others and check it lands on top. Then switch the language and check that the title bars and grid headers change at once.